If a user goes forward from the mobile operator page, comes back to it, and picks a different operator, the new choice is not saved where the first one was. The installer keeps the old operator. Whatever the user picked last should be what the installer uses.

In the operator page's Next handler, the selected text is written to config slot 2 * m_intOperatorType + 4, and then m_intOperatorType is set to 3 so the following if can pick the next page. The field outlives the click. Going Back to this page probably just shows the form again without calling ShowForm, so the type is not set anew. The second Next then writes to slot 10 instead of slot 4. Slot 4 keeps the first operator, and slot 10 is overwritten, which I still need to check for what else it holds.

The fix is to stop reusing the form's own field for the choice of next page. I will hold that value in a local, intNextType, and use it in both the comparison and the ShowForm(intNextType + 1) call. m_intOperatorType then stays whatever ShowForm set, and it becomes the only input to the slot. Resetting the field somewhere else would be more fragile. With the value fixed at 3, the flow still takes the else branch as before.

The comment that says this write must run before the overwrite no longer applies, so I will rewrite it. A test should go Next, then Back, pick a different operator, and go Next again. It should check that the folder page appears twice and that slot 4 holds the second operator.